The message filter flag for the sender field is spelled `Mail_Form` on `MessageClass`, though it means "From". This confuses anyone reading or extending the email filter options. It should read `Mail_From` everywhere it is set, checked or logged, so the name matches its meaning. Filter behaviour must not change.

In this view, `MessageClass.Mail_Form` is one of a set of boolean field flags. It is reset to false alongside `Mail_To`, `Mail_CC`, `Mail_Attachment` and the others. When `chkEmailFrom` is checked, the code sets it to true and assigns the result to `flag`. That happens in two branches, and a later reset clears it again. The only problem is the misspelled name. Nothing in the logic is wrong, so the fix is a straight rename to `Mail_From` at each use. I keep the same assignments and ordering and the `flag = (... = true)` pattern unchanged.

The member is static, so the declaration on `MessageClass` has to be renamed too. Every other reader needs the same change, including the logging code that prints "From :" with the flag's value. I still need to look for any other references, since a missed one is a compile error rather than a silent bug. The same pass also tidies unclear names elsewhere. A test should confirm that checking `chkEmailFrom` still sets the sender flag, and that the reset paths clear it.